In the missile controller, the cached Rigidbody2D field has a cryptic name, GOrigidbody2D, that reads poorly and does not match how the rest of the class names things. Give it a clear, descriptive name so the movement code is easier to read. Behaviour must stay exactly the same.

MissileController caches its own Rigidbody2D in a private field called GOrigidbody2D. Start fills it with GetComponent, and the movement method uses it to call MovePosition with the current position plus speed times Time.deltaTime times propulsionDirection. Nothing is broken. The name is just hard to read: the "GO" prefix is unclear, and the casing does not match fields like sourcePosition or lifeDistance. I'll rename it selfRigidbody, which says it is the missile's own body.

The field is private and only used inside this class, so renaming it in three places is enough: the declaration, the assignment in Start, and the movement call. Other scripts probably can't reach it, and a private, non-serialized field carries no saved Inspector data, so scenes and prefabs are unaffected. I considered dropping the cache and calling GetComponent each frame, but that adds per-frame cost for no gain. No new test is needed. A quick play-mode check that missiles still move along propulsionAngle is enough.